The constructor of RegistryHistoryHelpLib takes a parameter named mwSyncManager, but it is actually an MWWSyncConnectionInfo and is stored in _mwSyncConnectionInfo. The name suggests a manager object and misleads readers and callers using named arguments. Rename the parameter so it matches its type and the field it fills, with no change in behaviour.

At present the constructor receives an MWWSyncConnectionInfo under the name mwSyncManager. It reads ApiKey and CompanyMwwGUID from it to build the MwConnectionInfo for the MwPublicApiClient, then assigns it to _mwSyncConnectionInfo. Nothing about it is a manager, so the name is simply wrong. I rename the parameter to mwSyncConnectionInfo, matching the field without its underscore, and update the three places in the body that use it. The simplest option also fits best: keeping the field name as the reference avoids a wider rename of the field across the class.

Behaviour is unchanged. The API key, the URI built from CompanyMwwGUID, the stored connection info and the other assignments all stay as they are. The one compatibility risk is callers that pass this argument by name, as mwSyncManager: they would stop compiling. I still need to search the solution for such named-argument uses. Positional callers are unaffected. A test is hardly needed, but an existing construction test, or building the solution, confirms nothing broke.